The string and number helpers are missing a few conversions. Parsing an integer loses a real zero, which comes back as no value. There is no way to read a decimal in a chosen culture that falls back to 0 on bad input. There is no plain rounding call alongside them. Callers need these for parsing user and imported data.

Per the doc I am writing, the existing ToInt returns null for a parsed 0. So a zero that is really in the data can't be told apart from junk. I won't change that behaviour, because current callers probably rely on it. Instead I'm adding an overload with an allowZero flag. When the flag is false it defers to the old ToInt. When it is true it does a plain int.TryParse and returns null only on failure. Round is a thin static wrapper over Math.Round. Math.Round defaults to banker's rounding, so a midpoint like 2.5 to 0 digits gives 2. A test should pin that, so nobody expects away-from-zero.

ToDecimalOrZero takes the culture explicitly rather than relying on the thread culture, since imported text may use a comma decimal separator. Null or whitespace input returns 0 up front. Parsing uses NumberStyles.Number plus AllowExponent, so thousands separators, signs and "1.5E2" are accepted, and anything unparsable also gives 0. This needs a using for System.Globalization. Tests should cover "0" with and without allowZero, non-numeric text returning null, "1,5" under a German culture, exponent input, and blank input giving 0.